When the app starts without running a content update, backend addresses such as the price list's Excel download lack the stored data version. The download should point at the price file for the data version already on the device, exactly as it does right after an update.

At startup the app resolves the branch name and the startup service, loads labels if needed and picks the initial mode. Nothing tells the URL generator which data version is stored locally. After an update the version is probably set, so addresses carry it. On a plain start they do not, and the price file address ends up without the version segment. The test expects the base URL followed by "7/ProductPricesFile/GB-en".

I will resolve IUrlGenerator early in startup and call SetDataVersion with VersionSpecificJob.GetDataVersionIdForDownload(true), which gives the stored version. This reuses the same source the update job relies on, so I don't have to read the version a second way. The call must come before the labels load or any screen builds addresses. Whether the method behaves well on a first run with no stored data still needs a look.

The price list test should check the exact versioned address. It should also check that tapping a row opens the detail of that row's sub-product.